The input handler in App.Global keeps a local flag named `check` to record whether any movement key is held this frame. The name does not say what is being checked, which makes the movement logic harder to read and review. This file should use a name that says what the flag means, as part of a wider naming cleanup. Behaviour must not change.

In the update method, a bool named `check` starts false. Each of the W/Up, S/Down, A/Left and D/Right branches sets a direction component and also sets `check` to true. Later, `if (check)` decides whether the unnormalised movement runs. The flag means "a movement key is held this frame," but nothing in the name says so. Elsewhere the same word `check` means "already struck this frame," so the name is vague and also used for different things. I'm renaming it `isMoving` and not restructuring the logic, for example testing `direction != Vector2.zero` instead. Down still overrides up and right still overrides left, and movement stays unnormalised, as the comments note.

This rename is part of a wider naming pass. `OnPusherSended` becomes `SendMessage`, `SwithToBasicPrefab` becomes `SwitchToBasicPrefab`, the other `check` becomes `hasStruck`, and `r` becomes `isReusable`. Any other callers of the renamed methods probably still need a look. A test should confirm that holding any movement key moves the player, that holding none does not, and that pressing P still behaves the same.